The ammo library test dismisses the filter dialog with "Cancel" as soon as AmmoActivity opens, so the filtering path on entry is never exercised. The test should walk through that starting filter: pick the "Rifle" grouping, see the server's rifle cartridges, pick one, and see only that cartridge's ammunition listed. It should then clear the filter and carry on with the full list.

Right now the test taps rlAmmoLibrary, waits for AmmoActivity, and calls Choose(null, "Cancel") to get rid of the untitled dialog that appears at start. It then expects lvAmmo to settle at three children and moves on to the search box. The drill-down filter, where a grouping leads to cartridges and a cartridge leads to ammunition, is never checked. Any regression there would go unnoticed.

I'll stop cancelling the dialog and work with it directly. First I wait until an AlertDialog with a null Title exists, then take lvFilters from the last such dialog. Its first lblTitle should read "Rifle". Clicking item 0 through PerformItemClick should replace the list with "308 Winchester" and "6.5 Creedmoor", in that order. Clicking item 0 again should leave lvAmmo showing exactly the two 308 Winchester loads, "MELVALIO 308 Winchester 165 GR. Hunting" and "MELVALIO 308 Winchester 175 GR. Match". The steps after each click load asynchronously, so those checks go through RunUntil rather than a plain assert, and I compare whole sequences with SequenceEqual so extra or misordered rows fail the test. Afterwards I tap btnFilter and choose "Clear" to get back to the unfiltered three items. That keeps the existing search steps unchanged, since they still start from a full list.